When the player orders a melee attack from out of reach, the fighter's approach dash stops short of the enemy because the usual dash spacing limits apply, so the queued attack never lands. Separately, picking a skill while the fighter is busy starts charging and aiming even though the selection was only queued. Both should behave sensibly.

Today the out-of-reach branch of the melee order calls DashTo with GetMeleeApproachPos and sets isAttackQueued. That dash uses the default limits, which probably keep a fighter clear of its enemy, so the approach can end outside meleeReach and the queued attack is left hanging. The heavy attack's charge already passes flags that bypass those limits, so I'll use the same flags, true and false, on this approach and leave a comment tying the two together. That is simpler than loosening the approach position itself. I still need to check what each flag means in DashTo.

In StartSkill, assigning SelectedSkillSlot on a busy fighter apparently only queues the choice, so the property keeps its old value. The code then goes on to set chargingSlot and aim regardless. I'll read the property back after assigning it and return if it didn't take, and update the summary to say so. A test should check that a busy fighter neither charges nor aims, and that an out-of-range melee approach ends within meleeReach.